In the payment methods dictionary window ("Sposoby zapłaty"), the grid of payment methods runs under the bottom panel, so its last rows are hidden behind that panel. The grid should end above the bottom panel and stay fully visible, and a test should guard this.

In FrmXSposobyZaplaty the designer adds panelDolny to Controls first and dgMain second. WinForms lays out docked controls from the back of the collection toward the front. So if dgMain fills and panelDolny docks at the bottom, as the symptom suggests, the grid claims the whole client area before the panel docks. The panel then sits on top of the grid's lower part. Changing anchors or sizes by hand would work against the docking. The small fix is to swap the two Controls.Add calls so dgMain comes first and panelDolny last. The panel then takes its strip at the bottom first, and the grid fills what is left. I should check the form's other controls, if any, to make sure their docking order still holds after the swap.

The test opens the dictionary the way a user does, through CntrlXSposobyZaplaty.PokazSlownik. It catches the FrmXSposobyZaplaty window with GdyOkno and reads dgMain and panelDolny through Pole. It asserts that the grid's Bottom is at most the panel's Top, with both bounds in the failure message. It closes the window so PokazSlownik returns, and asserts that no error was captured.